The odontogram procedure group entity (Ogp) carries only its own id, description, status and image. It does not carry the linked procedure-group, insurer (convênio) and audit data that the odontogram screens now need. Queries feeding those screens can't populate those values through the entity, so it should expose them.

Today Ogp holds OgpLocalImg, the OdontoPlanos collection and its own basic columns, and nothing about the procedure group it belongs to. The matching Ogp DTO in Smart.Application.DTO.OdontogramaMod is also getting the procedure-group code, ConvenioCod, NomeConvenio, description, status, launch/alter timestamps and operators. OgpSmk is gaining OdontoProcedimentoCod and OdontoGrupoProcedimentoCod. So the entity should mirror those fields, so that mapping between entity and DTO stays one-to-one. The alternative would be a separate group entity joined in. That doesn't match how the DTO flattens the data.

Codes and dates are nullable because a row may have no linked group or convênio. NomeConvenio is nullable in the DTO but not here. I should check the nullable context so projections with no convênio don't trip warnings or mapping assumptions. I also need to check whether EF configuration treats these as mapped columns or as unmapped query results. A test should confirm that a projected Ogp with and without a linked group maps cleanly to the DTO.